The settings screen test covers purchase restoring as well as the status toggle and blocked players, while the store tests cover restoring too. Restore behaviour, including the one-restore-at-a-time guard, should be checked in one place only, so a restore change breaks only one test.

Right now A41 clicks RestorePurchases, checks the button goes disabled, waits for the Message popup, compares its title and body to the localized `settings.popup.purchases.title` and `restore.finished` strings, checks the button is enabled again and closes the popup. Only after that does it test the status toggle. The store test in B_StoreTests2 already presses the same button on the same screen and waits for the "Purchases restored." message, so the two overlap. That is also why A41's name lists three separate concerns.

I'm keeping the restore checks with the store tests rather than in the UI test, because that test follows the real restore result. So the store test takes over the disabled-while-running and enabled-after assertions. A41 then starts straight at the AccountOnline marker, and its name drops the restore part. The title check there stays on the literal "RESTORE PURCHASES".